The test for AotStubs works out by its own logic which stub methods the AOT build reads: public static and marked [Preserve]. The AotScan tool makes the same selection separately. The two should share one definition, so the test always checks the exact set the scanner reports and cannot quietly drift from it.

Today EachPreservedStubKeepsItsOperatorAndInvoker reflects over AotStubs with BindingFlags.Public | BindingFlags.Static and filters on PreserveAttribute. AotScan.Main repeats that same query before printing each stub's references. The duplication is the problem. If someone changes the rule in one place, say to widen the binding flags or to drop the attribute check, the test keeps asserting its count of 349 against a set the scanner no longer produces. The test would still pass.

I am pulling the query into one public static helper on AotScan that returns IEnumerable<MethodInfo>. Main loops over that helper without its own attribute check, and the test materializes it with ToArray. I am not moving the selection into the test project or making a shared constant of binding flags, because the scanner is what defines which stubs matter. With the filtering gone from the test, it no longer needs its using directives for Unity.VisualScripting.Generated.Aot and UnityEngine.Scripting. AotScan probably needs System.Collections.Generic and System.Linq imported for the helper, which is worth checking. The test should still pin the count at 349 and check every returned stub.